The missing-track page no longer builds against the current background-task API. Its calls to start, cancel, check cancellation and subscribe to progress on `BackgroundTask`/`TaskControl` use member names the type no longer exposes under those names. The page has to work again as it did before. Scanning should start and report progress. Cleaning should start and stop between tracks, leaving already-removed tracks removed. Leaving the page should cancel any scan or clean that is still running. Other screens that use the same task type need the same fix.

Today the page drives two tasks, `scanTask` and `cleanTask`, through `TaskControl`. `SetBusy` builds the scan task, attaches `OnScanProgressChanged` through `AddProgressChangedHandler` and calls `Start`. The clean path builds `cleanTask` and calls `Start`. `CleanMissingTracks` checks `IsCancelled` once per track, and `ScanMissingTracks` checks it at three points. The teardown method calls `Cancel` on both tasks and clears the missing-track list. The task type now exposes these operations as `w` (start), `f` (cancel), `cl` (is-cancelled) and `cm` (add progress handler). What the short names mean is unclear from the names alone, so I take the meaning from how each one replaces the old call.

I could add extension methods that keep the old names and forward to the new members, so callers stay untouched. But every other caller, including `DuplicateMediaScanner`, `backupform`, the export tasks and `MediaInfoEditController`, is being moved onto the new names directly. A shim in just this area would leave two vocabularies for the same operations. So I rename the calls in place and keep the `(TaskControl)` casts, the callbacks and the control flow exactly as they are. The same mapping, `Cancel`→`f`, `Start`→`w`, `IsCancelled`→`cl` and progress subscription→`cm`, is applied to the calls across those files, but overridden `Cancel` methods become `Stop` and `Work` also becomes `w`. I should probably search the project for any leftover callers.

The behaviour to keep is the cancellation contract. Teardown cancels whichever tasks exist. The clean loop breaks between tracks rather than in the middle of one. The scan returns false at each check point once it is cancelled. A test should pin down a few things. Starting a scan fires the progress handler. Cancelling mid-clean stops before the next track and keeps the earlier removals. Tearing the page down while both tasks run cancels both and leaves the missing-track list empty.